The upgrade test writes its fake scripts into the program's real scripts folder and deletes them when it finishes. If the program ships real scripts with those same names (such as initInternetSupport.sql or files under Upgrade), the test destroys them, and later tests or runs find them gone. After the test, the folder should be exactly as it was before.

The test builds a list of relative paths with fake contents in `files`. For each entry it turns the backslash into the platform separator and writes the content under `scripts`. In the finally block it deletes every one of those paths. That is fine for names the test invents, but `scripts` also holds the program's own scripts, and at least some names probably collide, for example initInternetSupport.sql. When a name collides, the write overwrites the real script, and the delete then removes it. This leaves the working tree damaged for whatever runs next.

I will snapshot, before the try block, the contents of each target path that already exists, keyed by full path. In the finally block, after the deletes, I write those contents back. Deleting first and then restoring is simple and also covers files the test created fresh, which should stay gone. An alternative is to write the fakes into a temporary folder, but the code under test probably reads from this fixed `scripts` location, so I keep the location and only undo the side effect. The path is computed the same way in two places, so the snapshot must use the identical Replace. A check for the fix would read a pre-existing script before the test runs and confirm its text is unchanged afterwards.